In the register filtering code, the local that holds a register's IoWidth has a name that suggests it is the requested data type's width. Beside the real data type width, the keep/drop comparison reads as if it compares two type widths. I want the name to match what it holds, with no change in behaviour.

The loop casts registerInfo.IoWidth to int and stores it in dataTypeWidthToSet. Right after that, dataTypeBitWidth gets the requested type's width from _dataTypeHelper.GetDataTypeWidth(args.DataType). The check dataTypeBitWidth >= dataTypeWidthToSet keeps a register only when its IoWidth does not exceed the requested width. The nearby comments already say this. The variable name says otherwise, so the comparison looks like it compares two data-type widths and the direction is easy to misread.

I'll rename only the register-side variable to registerWidth. It is the one that is mislabelled, and dataTypeBitWidth already names the other side correctly. Renaming both would add churn for no gain. The old name has no later uses in the same method, such as in the byte_ignored handling, so only the declaration and the keep/drop comparison need the rename. Logic and comments stay as they are. The existing filtering tests should pass unchanged. They, or a new test, should pin down that a register wider than the requested type is dropped and a register of equal width is kept.